Texture lookups on height-map terrain pick the wrong texture cell. The code turns a world position into height-map coordinates by dividing by the unit size. That ignores how the height map itself maps world space. Painted layers then read back from the wrong spot. The lookup should agree with the height map's own coordinate mapping.

Right now, for a HeightMapTerrain, this code reads the terrain's unit from GetUnit. It then builds a Vector3i by flooring worldPosition.x and worldPosition.z divided by that unit, with y set to 0, and passes that to GetMaxTextureIndex. That conversion is a copy of what the height map probably does internally. If the terrain has an offset or origin, or does its rounding differently, the copy drifts from the real cell. The wrong texture index then ends up in textureIdList and topLayer.

The height map already has TransWorldPosToHeightMapCoordinate, so I'll call that and keep the logic in one place, rather than patching the local formula to add an offset. I should check what that method does at edges and with negative positions. I should also look for other callers that still divide by the unit by hand. A test should place a terrain away from the origin, paint a texture at a known cell, and confirm that a world position inside that cell reports the same index. That fits with the example's updated texture checks.